Today a level only loads when something explicitly calls the game manager's public load method. The game scene should play the level set in the game settings by itself. On entering the scene, each element should get its saved parameters before its own Start. Once every object has started, the vehicle and level events should fire and play should begin. Two more things are wrong. The elapsed-time clock keeps counting while the recorder rewinds, when it should follow the rewind instead. And after a restart, the bicycle trailers do not fill from their first attaching point again, even though the bikes are back at their checkpoints.

Right now a public LoadLevel method does everything in one call. It copies the settings, hands each LevelElement its saved parameters, finds the Vehicle, the GameFinishMonitor and the BicycleTrailers, zeroes ElapsedTime, raises VehicleLoaded and LevelLoaded, and sets GameState to Playing. Update only adds Time.deltaTime while the state is Playing. So nothing loads unless a caller remembers to invoke LoadLevel, and the elements may already have run Start with their scene defaults by then.

I want to split the work across the engine's own order. The parameter hand-out moves into this object's Start. That relies on the manager coming first in the scene, so elements get their values before their own Start reads them. I keep it in Start and not Awake so the settings singleton is surely ready. The finding of the vehicle, monitor and trailers, the events and the switch to Playing move into Update, guarded on GameState being LoadingLevel. The first frame runs after every Start, so listeners see fully started objects. I could raise the events at the end of Start instead, but other objects' Start might not have run yet, which is exactly the ordering problem. This probably assumes the initial state is LoadingLevel, which I still need to check.

The clock now skips counting when GameStateRecorder.Instance exists and is Rewinding, since the recorder sets the time itself. The null check covers scenes without a recorder. On restart, each trailer's avalableSpaceIndex goes back to 0, or to -1 when it has no attaching points. Callers of LoadLevel must go away: the sample program and the tests, which should now just run a frame. The tests should check that after one frame the elements carry their saved values and the level events have fired.